When a message date has no year, the parser sometimes puts it in the wrong year. For example, a 1 January date parsed late in December lands a whole year behind. The date should always end up in the year nearest today, within 200 days either way.

The parser starts from the current year and takes one year off when the day and month are 1/1. It then shifts the date by at most one year: one year forward if it is more than 200 days in the past, or one year back if it is more than 200 days in the future. The 1/1 rule can put the date almost two years behind. Suppose today is 31 December and the message says 01/01. The starting date is 1 January of last year, about 730 days back. One forward shift leaves it about 365 days back, so it still fails the 200-day check and the result is a year off.

I'll replace each single conditional shift with a loop that keeps shifting by whole years until the date is inside the window. The loops always end, because the window is about 400 days wide and each step moves 365 or 366 days. The forward loop leaves the date no more than 200 days back. The backward loop only runs if the date is more than 200 days ahead, and one step back from there cannot push it below -200. A 29 February date turns into 28 February under AddYears, which is acceptable. I'll update the comment to match. A test should check that 01/01 parsed on 31 December gives 1 January of the next year. It should also check that ordinary dates near the 200-day limits are left where they are.